Several test classes each build their own test data by hand: seismic AME files, Surfer grids and zone shapefiles. In the hazard grid test, the AME is written inline with nested loops that repeat what other tests already do. Every copy has to be kept in step by hand. The tests should share one way of writing this data, so that each test only states what differs.

Right now AMENormalEscritoYLeidoPorLaFabrica writes its AME itself. It creates an AMENormal, opens it for writing, and adds two EscenarioNormal scenarios named "Escenario 1" and "Escenario 2" with frequencies 0.001 and 0.002. Each scenario holds a 3 x 3 ModGRN over 0..2 by 0..2, where node (i, j) stores 10*s + i. MapHazardTests and ProgramTests hold almost the same loop with other sizes and values. I am moving that loop into a shared Datos module. Its Amenaza function takes the frequencies, the grid size, the extents, a value function of (scenario, column) and an optional name prefix. The prefix defaults to "E", so this test has to pass "Escenario " to keep its names.

The values must come out the same as before: Valor(s, i) returns 10*s + i, the first scenario is number 1, and the frequency for scenario s is Frecuencias(s - 1). If that off-by-one slips, the factory read-back assertions will fail. The later asserts stay as they are and should still pass. They check that getAME returns an AMENormal, plus probably the names, frequencies and grid values. Since Amenaza returns the file path, I can ignore the return value here.